In the spoilage integration test commands, the local variable that holds the server's configured shelf-life multiplier while a test forces it to zero is named `tempValue`. The name says nothing about what it holds or why, even though the comment above it explains that the multiplier is saved and restored so a run never leaves the server's balance changed. The name should state its purpose clearly in both test commands. Behaviour must stay exactly the same: save, zero, tick, restore.

Both spoilage test commands, the one whose body is in the first hunk and `TestSpoilageMultiThread`, follow the same pattern. They read `BalanceConfig.Obj.ShelfLifeMultiplier` into a local and set the multiplier to 0f so item shelf life works out as zero. They wait briefly, force `SpoilagePlugin.Tick()` through `PluginManager`, and then write the saved value back. The local is called `tempValue`, which reads like a scratch variable. It hides the fact that this is the one piece of state that puts the server's balance back the way it was. That makes the restore line easy to misread or to drop in a later edit.

I plan to rename it to `savedMultiplier` in both methods. The name matches the comment ("The configured multiplier is saved and put back"). I am renaming rather than pulling the save/restore into a shared helper or a try/finally scope. The methods are `async void` chat commands with different setup between the save and the restore, and restructuring them would change control flow in code whose purpose is a narrow rename. A try/finally would also change behaviour when setup throws, which I am deliberately leaving out of scope. Each local is scoped to its own method, so there is no collision, and nothing outside these methods can reference it.

The edge cases are only about completeness. Each method has one read and one write-back of the local, and the two occurrences within each method must change together, or the file will not compile. The assignment to 0f, the delays, the tick calls and the restore order stay untouched. No test needs to change, because behaviour is identical. Running either command should still leave `ShelfLifeMultiplier` at its prior value afterwards.